The settings test for social connections only checks that the settings popup appears and names the player's connection correctly. It does not notice if the game logs an exception while opening the settings. A fault on that path, for example while the popup converts the Google Play connection to the server's name, could be swallowed into the log and the test would still pass. The test should also fail when anything logged while tapping the settings button and waiting for the popup mentions an exception.

Right now `SettingsConnectionConvertsToTheServersConnectionName` taps the start screen, taps `TopPanel/settingsButton`, waits for "popup PopupSettings", and then checks the first social connection's network name. Only `RestartLogged` captures the game's log. It swaps `Engine.LogWriter` for a `StringWriter`, quits and relaunches the session, waits for the base overview screen, and restores the previous writer in a `finally`. The settings test has no such capture, so an exception the game catches and logs while building the settings popup goes unnoticed.

I want the same capture around the settings tap without copying the writer-swapping code. I'll pull the swap, try and finally-restore out of `RestartLogged` into a small helper that takes an `Action` and returns what was logged. `RestartLogged` then just passes its quit, launch and wait steps to it. The settings test wraps only the settings-button tap and the wait for the popup. Keeping the start-screen tap outside the wrapped part ties any logged exception to the settings path itself. The restore in `finally` still matters: if `RunUntil` throws on a timeout, later tests must not keep writing into a stale `StringWriter`.

The new assertion is `Assert.DoesNotContain("Exception", log)`. It is a plain substring check, so it catches any logged exception type name or stack trace. It would also trip on an ordinary message that happens to contain that word, which is probably acceptable for a test. The later check on the connection name stays as it is, and I'll extend the doc comment to say the settings show the connection without a fault.